The context-menu view model uses vague or clumsy local names that make it hard to read and review. Examples are `tempContext`, `tempList`, `obj`, `accObj`, `secuType`, `mButtonTypeWindow`, lambda parameters `a`/`b`, and a variable called `watchListResponse` that actually holds a request. These names hide what each value is for, such as the context passed to the browser launcher or the list of contexts being opened. I want the local variables, lambda parameters and the one private parameter to describe their role. Behaviour must not change: same menu actions, same browser contexts, same quantities, same dialogs.

The view model builds a `Context` in several command handlers: the international trade ticket, the browser-link command and the research command. Each handler fills in symbol and endpoint, plus some of optional CUSIP, account number, order action and order type, then hands the result to `LaunchBrowser.Execute`. Every one of them calls that object `tempContext`. The tool-opening method uses `tempList` for the contexts it works on. That list is either a fresh single-item list or `this._contextList`, the live selection. The same method iterates it with `tempContext` again. `AdjustQuantityBasedOnAction` also takes a parameter named `tempContext`. Reusing one meaningless name for three different roles is the main readability problem.

I'll rename by role. The object passed to the browser becomes `browserContext`. The list in the tool-opening method becomes `contexts`, and its loop variable becomes `context`. The `AdjustQuantityBasedOnAction` parameter becomes `context`, and its XML doc `<param>` tag has to follow so the documentation still matches. The smaller cases are similar. `accObj` becomes `account`. `secuType` becomes `secType`, which the research command already uses. `mButtonTypeWindow` becomes `messageWindow`. The lambda parameters `a`/`b` in the positions queries become `entry`. `obj` in the two `RelayCommand` lambdas becomes `parameter`. In `AddSymbolToWatchList`, `watchListResponse` actually holds a `Request<WatchListRequest, ResponseWrapper<bool>>`, so calling it `request` removes a misleading name.

I could extract a helper that builds the browser context, since three handlers share the pattern. I'm not doing that here. Each handler fills the context differently: account selection, the IVIndex underlying lookup, CUSIP rules per security type. A pure rename can be checked by eye as behaviour-neutral, but a structural refactor would need its own review. I'm also keeping `contextItem` as is, because it is distinct from the list and its meaning is already clear enough.

I need to watch for name collisions in C#. A local `context` inside the `foreach` must not clash with any other local or parameter in the enclosing scope of the tool-opening method. The method already has `contextItem`, which is fine, but I should check that nothing named `context` is declared elsewhere in that method. The same goes for `account` in the strategy loop, and for `request` and `parameter`. Within `AdjustQuantityBasedOnAction`, every reference to the parameter must change. A missed one would fail to compile rather than bind silently, so the compiler catches that. Lambdas are the subtle case. Renaming `b` to `entry` in `ToDictionary` means both lambdas use `entry`. That is legal because they are separate lambdas. The inner `pos` lambda must not shadow anything.

Nothing outside this file should need changes. All renamed identifiers are locals, lambda parameters or a private method's parameter, and C# callers pass that argument positionally. Still, any call to `AdjustQuantityBasedOnAction` that uses a named argument `tempContext:` would break. I should search the class for that. The comments around the MLO lines warn that swapping the `MLOAction`/`ContextAction` assignments loses the action. My rename has to keep the order exactly, only replacing `tempList` with `contexts`.

For tests, the goal is to show that behaviour is identical. The most valuable cases are on `AdjustQuantityBasedOnAction`. A long position with "Sell" on a non-Short account keeps its quantity. A short position with "Buy to Cover" on a Short account becomes positive. Other actions zero the quantity. A null action leaves it unchanged. For the browser commands, a test should capture the `Context` passed to `LaunchBrowser` and check symbol, endpoint, CUSIP, account number, order action "B"/"S" and order type "H". Position filtering should still return only exact, case-sensitive symbol matches.